Several things in this property screen misbehave. The Yes/No confirmation before stopping and the one shown when closing the window ignore a "Yes" answer, so the action is always cancelled and the window can never be closed that way. The image cutout computed from the P2 and P3 handles lands in the wrong horizontal place. During automatic judging, the worker thread reads the shared current image while the UI may replace it, and stopping can hang. Confirmations should honour "Yes", cutouts should match the handles, and judging should run and stop reliably.

Both confirmation prompts are built with MessageBoxButtons.YesNo, but the result is compared against DialogResult.OK. A Yes/No box never returns OK, so the "!= OK" test is always true. In the first prompt that means an early return every time, and the _abort branch is never reached. In the close prompt it always sets _bWindowCloseCancelFlag and returns. Comparing against DialogResult.Yes is the whole fix, and it keeps the existing shape of both blocks.

In the two cutout routines, the one working from imageSize and the one working from image, P2 and P3 are mapped from handle coordinates onto the image width. The divisor for P2 is (_P2Limit.X - _P1Limit.X), so the range runs from _P1Limit.X to _P2Limit.X. The offset being subtracted, however, is the upper bound _P2Limit.X. With that, a handle at the right limit maps to 0 - 1, and anything to its left goes negative. P3 has the same mistake with its (_P3Limit.X - _P4Limit.X) range, where it subtracts _P3Limit.X. The lower bound is what has to be subtracted: _P1Limit.X for P2 and _P4Limit.X for P3. Then the left limit maps to -1 and the right limit to width - 1, which matches how the trailing "- 1" is used elsewhere. Both routines carry identical copies of the formula, so I fix them together. I leave the P1 and P4 lines alone.

The judging thread calls Invoke to have the UI refresh _imageData, then goes on using _imageData directly. It converts it with ImageToBinary and stores it into lstBsLib2Info[i].Image. The field belongs to the UI thread and can be replaced afterwards. The same loop also disposes whatever sits in lstBsLib2Info[i].Image before reassigning it, and that may be the very object _imageData still points to. I would rather not add locking around every use of _imageData. Instead I take a private clone on the UI thread through a second Invoke, via a small helper that returns null when there is no image. The worker then uses only that snapshot, both for the null check and for what it stores. A null snapshot keeps the existing "only judge when an image was obtained" behaviour. Whether one snapshot can end up shared across several list entries, or go undisposed on some paths, probably deserves a look, but I am not restructuring that here.

Stopping has its own problem. The stop routine sets _abort and then sleeps in a loop on the UI thread while _bAutoJudgeStartFlag stays true. The worker, meanwhile, needs the UI thread for its Invoke calls. If the worker is blocked in Invoke, the UI thread never services it, the worker never reaches the point where it clears the flag, and the loop only ends when its counter runs out. Calling Application.DoEvents inside the loop lets pending Invoke calls complete, so the worker can wind down. Reentrancy through DoEvents is a known risk, but this loop is bounded and short, and a full async rework of the stop path is out of scope.

Nothing else should need touching. ImageToBinary and UpdateImageData keep their signatures, and the helper is private.

Tests should cover these points. Answering Yes proceeds and No returns, for both the stop prompt and the close prompt. A P2 or P3 handle at the left limit gives x = -1 and at the right limit gives width - 1 in both cutout routines. With auto judging running, stopping completes before the countdown expires. Images stored in lstBsLib2Info stay valid after the UI replaces _imageData.